The web service file in the Proxy.WebService namespace has built up a long header of using directives that nothing in the file refers to anymore. They include LocalMode namespaces such as CashierShift, Operation, Terminal and AlowanceData, and Proxy namespaces such as BaseInfo.Dish, BaseInfo.Area, Setting.Lan and Setting.ReportType. This clutter makes the file's real dependencies hard to see, creates warnings, and ties the file to namespaces it doesn't use. The header should list only the namespaces the code actually needs. The code must build and behave exactly as it does today. Several other proxy and print-model files need the same tidy-up.

The header of this file imports a wide spread of namespaces. Some are LocalMode namespaces: Setting.KitchenPrint.PrintModel, CashierShift, DishOutPrintLogData, Operation, Terminal and AlowanceData. Some are Common namespaces: Enum and Message. Some are Proxy namespaces: BaseInfo.Dish, BaseInfo.DiscountReason, BaseInfo.Area, Setting.Lan, Goods.DisCountGoods, BaseCommon and Setting.ReportType. My understanding is that the body no longer uses any of these. The imports probably linger from code that moved or was deleted, and they now hide what the web service really depends on.

I plan to drop only directives that the body does not use and keep everything else. That includes the PayMode alias, Proxy.Allowance, LocalMode.TransferShift, Proxy.TransferShift, Proxy.Setting.PrintTicket, TcpSocketServerLib.Sockets, and the odd ones like System.Windows.Forms.VisualStyles and Microsoft.AjaxJsonEx. I'm not going to sort or rewrite the whole header. A minimal pass keeps review simple and lowers the risk of an accidental change in meaning. The related proxy and print-model files get the same treatment at the same time, because several of them import from one another.

In C#, unused imports are not harmless in every case, so this is the step that needs care. An unused import can still decide which type a simple name binds to when two namespaces define the same name. It can also bring extension methods into scope that the compiler picks without any visible reference. Before dropping each namespace I need to confirm that no type name or extension-method call in the file depends on it. Proxy.Allowance stays and LocalMode.AlowanceData goes, so any allowance-related type name needs a careful check. The same applies to similar names across LocalMode and Proxy, such as the KitchenPrint PrintModel namespaces. If removing an import turns an ambiguous name into a clean bind, that is fine. If it sends a name to a different type, that is a real change in behavior and the import must stay.

The main check is a full build with the warning count no higher than before. I also want the IDE's unused-using analysis to show nothing new for this file. No behavior change is intended, so I don't need a new unit test. The existing tests that cover the web service's requests and the print paths should pass unchanged. That shows that name binding and extension-method resolution stayed the same on the paths those tests exercise.